Winning a run shows an experience figure on the stage summary, but nothing comes of it. The earned experience sits in a per-run buffer, the bar on the summary is always empty, and the player level never rises. So there are no level-up coins, no level rewards and no new goals. A won run's experience should add to the player's stored experience and raise the level along the configured curve, several levels at once if enough is earned. Each level-up should pay coins, show any reward tied to that level, and unlock that level's goals. The bar should show progress into the current level.

Today ExperienceBar.Initialize only sets every UIProgressBar under it to 0 while the summary is still inactive. The run's earnings stay in BufferedExperience, and PlayerExperience and PlayerLevel are never touched. The existing won-run test even asserts 60 in BufferedExperience after the tutorial run. That buffer is the only place the experience lands, which is why nothing progresses.

Initialize is the natural place to bank the experience, since the summary already calls it once per shown result. I add BufferedExperience to PlayerExperience and zero the buffer right away, so a second Initialize cannot count the same run twice. Then I loop while the level is below dc.levelCap and the experience is at least the need for the current level. The need is a quadratic, levelUpCoeffA·L² + levelUpCoeffB·L + levelUpCoeffC, taken from DataConstants. Each step subtracts the need, bumps the level and runs the level-up. The remainder is stored back, and the bar shows remainder over the next need. The cap check matters: without it, experience past the last level would keep raising the level. A while loop rather than a single if is needed because one run can cross several levels. The test uses 955 to reach level 2 and then 1120 to reach level 3, starting from 2020 plus 60 and ending with 5 left.

Each level-up sets PlayerLevel, resets RunsSinceLevelUp, adds levelUpRewardMult times the new level to TotalCoins, and posts PlayerLevelUp. It also shows UIReward for every DataLevelRewards entry whose GetLevelReq() matches that level. Rewards are matched per level crossed, not only for the final level, so a skipped-over level still pays out. The goals must follow the level too. The test host's achievement builder needs each level's goals grouped under a DataAchievementLevel holder: level 0 keeps its current goals, and level 1 gets double jumps and a runs-played prefs goal. The standalone UIReward test becomes redundant once the reward appears through a real level-up, so it can go.

The test should boot with 750 experience and win a 60 m run. It should check that the level reaches 1 with one notification, 200 coins, a reset run counter, XPBar=0.01 and no reward screen. From the map, the checklist should list the level 1 goals. A second run from 2020 should reach level 3 with three notifications in total, 1200 coins and 5 experience left, with the "Starter Gems" reward using the reward_gems sprite. The tutorial test's assertion moves to PlayerExperience.